Several test classes each carry their own private copy of the same recursive helpers that find controls inside a form by name or by type. The copies are identical, or nearly so. We want one shared implementation for all the test classes, so the helpers stay consistent and are easy to maintain.

In Trabajos_J67_J78 there are two private shared helpers. Buscar walks raiz.Controls depth-first and returns the first control of type T whose Name matches, or Nothing. Todos collects every control of type T at any depth. Trabajos_J86_J97 has the same two copies. Trabajos_J43_J50 has its own Todos that differs only in a local variable name. The duplication means a fix in one copy can quietly miss the others. I'll move both functions into a Friend module in the test project. Because module members are in scope without qualification, existing calls such as Todos(Of Button)(raiz) inside BotonTexto keep compiling without edits.

The bodies stay exactly the same, so the traversal order and the Nothing result when nothing matches don't change. I still need to check that no other test class keeps its own private Buscar or Todos, since a class member would take precedence over the module one. Existing tests that use these helpers should pass unchanged.